The print configuration form misbehaves under Mono. Clearing the printer picker makes paper-tray filling fail, because Mono rejects an empty printer name. Saving loses values shown in the bound labels, because the changes never reach the data row. Both should behave as they do on .NET.

When the paper-tray combo is filled, the code always assigns parPrinterName to dp.PrinterSettings.PrinterName. On .NET an empty name just leaves the default printer in place. Mono refuses it, so clearing the picker breaks the tray lookup. The simplest fix is to skip the assignment when the name is empty. The settings then keep the default printer, which matches .NET, and a non-empty name is still assigned as before.

For the save, the code relies on EndCurrentEdit on the tbl_PRINT_CONFIG binding manager to push label text into the row before GetChanges runs. Mono's EndCurrentEdit probably writes nothing from the bindings, so the changes are lost. I'll call WriteValue on each binding of that manager first and keep the existing EndCurrentEdit call after it. On .NET the extra write should be harmless. A test should check that an edited label value appears in GetChanges, and that tray filling works with an empty printer name.